On the stage result screen, when a result character slot is empty, the experience values for the characters after it are matched to the wrong character. This happens because the per-character updaters no longer line up with the character list. Every character should show its own experience gain, whatever empty slots come before it.

Right now, when CharacterExps is filled, each null dbInfo is skipped with a bare continue. That way only the non-null entries get an ExpNumberUpdater copy. The loop further up, which runs to CharacterExps.Count, indexes ResultCharacters[i] with the same i. Once a null entry comes before a real one, every later updater is off by one slot for each null entry before it, and the trailing characters probably get no updater at all. The existing comment even admits the mismatch.

I could track a second index in the consumer loop. The simpler fix is to keep the two lists parallel: add a duplicated updater for null entries too, before the continue. The consumer already checks ResultCharacters[i] == null, so those placeholder updaters are never used for display. I'll also reword the comment to say the indices now match. A test should use a null first slot followed by real characters, and check that each updater index lines up with its character.